The UI test classes each carry their own copy of the same helpers. There is a recursive tree-node search by text, and there are several ways of reading rows straight from the handbook database. EditorTests opens its own connection to a hard-coded "Staff Handbook.pm" under the test root. TreeTests and FormsTests build SQL by joining values into strings, and FormsTests opens the form's own connection by hand to insert rows. Each test should find nodes and query or seed the handbook one shared way, against the file the form actually has open, with values passed as parameters.

EditorTests has two private helpers I want to remove. FindNode walks a NodeCollection recursively and returns the first Node whose Text matches. Db() returns a new clsDatabase on Path.Combine(PM.Root, "Staff Handbook.pm") with "ADMIN" and an empty password. The status check after saving and the two PolicyText checks (the style-modified flag and the Description/Purpose RTF) all call Db().ExecuteReader. TreeTests has a node search named Find that does the same walk, and a Rows(mf, sql) helper that already opens a fresh clsDatabase on mf.PMFile.PmFilePath. FormsTests and ExportEmailTests read through mf.PMFile.Database instead, and FormsTests opens that connection by hand to insert SentEmail rows.

The real problem is the drift between these copies. Db() in EditorTests assumes where the handbook lives instead of asking the form. If StartWithNewHandbook ever places the file somewhere else, the editor assertions would read a stale file or a missing one while the form writes to its own. Going through the form's Database object shares a connection with the code under test. TreeTests's doc comment ("read through a connection of its own") suggests that sharing was worth avoiding. The string-concatenated policy name in TreeTests breaks as soon as a policy name contains a quote.

I'll give PM, the existing shared harness, two members. FindNode(nodes, text) is the recursive search. Rows(path, sql, ParamArray args) opens its own connection on the given path, binds each argument positionally to a "?" placeholder, and returns a DataTable. Each copy has a different shape, and a simpler fix could promote one of them as it stands. TreeTests's Rows takes a MainForm and has no parameters. ExportEmailTests's returns a DataRowCollection. Db() is tied to one file name. Taking a path rather than the form keeps the helper free of MainForm, and every caller already has mf.PMFile.PmFilePath. Returning the DataTable lets callers index .Rows(0) or check .Rows.Count as they need. The same entry point must also run the INSERTs in FormsTests, so it has to handle statements that return no rows, presumably by giving back an empty table. I need to confirm that clsDatabase, or whatever PM.Rows uses inside, can run a non-query that way. Date.Today must also bind correctly as an OLE DB parameter.

In EditorTests the edits are mechanical. OpenPolicy calls PM.FindNode. The three Db() reads become PM.Rows(mf.PMFile.PmFilePath, ...). Those queries use literal ids and names, so they need no parameters. Both private helpers go away. Once Db() is gone, the file may no longer use System.IO or clsDatabase, so I'll check whether any imports become unused. The same swap applies in TreeTests, FormsTests and ExportEmailTests, and each deletes its local helper.

One edge case: a read on a separate connection must see what the form just saved. The old TreeTests helper already relied on that, so a fresh connection after the save should be fine. FindNode keeps returning Nothing when nothing matches, because PumpUntil in ChooseLeave polls on exactly that. The first match in depth-first order still wins.

The existing assertions are my test. The saved StatusID is 2. The Description and Purpose carry the expected RTF runs, and BodyTextStyleModified turns true after an apply and false after a reset. If those still pass on the form's own path, the refactor holds. The FormsTests scenario, where "remove all" only flags policies once one was emailed, shows that seeding through PM.Rows really writes the rows the form later reads. A policy name with an apostrophe in TreeTests would pin down the parameter binding.